In the method that computes a file's checksum, the buffer that holds the hash result is named as if it only ever contains an MD5 digest. The method actually picks between MD5, SHA-1, SHA-256, SHA-384, SHA-512 and RIPEMD-160, so the name misleads anyone reading or maintaining the code. It suggests the other algorithms are special cases or bugs. I want the variable and its nearby comment to describe what they really hold, a digest from whichever algorithm was chosen. Behaviour and output must stay exactly the same.

Right now `SetHash` declares `md5Bytes` as a 1024-byte dummy array. Its Japanese comment says it exists only to avoid a compile error and is never meant to be read as a value. The method then opens a `FileStream`, and a switch assigns `md5Bytes` from `ComputeHash` on MD5 in case 1, SHA1 in case 2, SHA256 in case 3, SHA384 in case 4, SHA512 in case 5 and RIPEMD160 in case 6. Afterwards `hash` is built by running the bytes through `BitConverter.ToString`, lowercasing, and stripping the dashes. For five of the six branches the name `md5Bytes` is simply wrong. The comment above the MD5 call repeats the same name.

I'm only renaming the local to `digest`, a name that holds for every branch, and updating the MD5-branch comment that mentions it. The other option would be to restructure the switch around a single `HashAlgorithm` reference with one `ComputeHash` call. That changes control flow and object lifetimes, though, and is more than a naming fix needs. Keeping each branch intact means the edit cannot alter behaviour. The variable is local to `SetHash`, so nothing outside the method depends on its name, and the rename stays within this method.

One edge case stays as it is: if the selector matches none of the cases, the 1024-byte dummy array is still what gets formatted into `hash`. I'm not touching that here. The IOException handling and the `inputStream.Close()` call also stay unchanged. A test should pin down that for a known input file, each algorithm selection still produces the same lowercase, dash-free hex string as before, for example against published digests of a small fixed file. That confirms the rename changed nothing observable.